The setter 6 template cannot fill in dimensioning rows. It needs to set each row's bounds (the shape it belongs to), its key suffixes, its keyword key and locked flag, and its size-specific and concrete dimensioning entries. The dimensioning-row interface offers none of these members, so the template does not compile against it. Rows should accept and keep these values.

The dimensioning table-item interface currently ends its members at TopFigureId and then lists its change events. Setter 6 expects several properties on it that do not exist: Bounds, three key suffixes, KeywordKey, LockedValue, and the two dimensioning-data entries. Two of these are only other names for existing members. KeywordKey is Identifier and LockedValue is DontAllowModifications. Adding separate storage for them would let the two names drift apart, so in the implementing class I make them pass through to the existing members. The data entries work differently. Reading one returns a fresh entry from CreateSizeSpecificDimensioningData or CreateConcreteDimensioningData, and assigning one adds it through the matching Add method. That fits how the template reads an entry, changes it and assigns it back. The string properties are plain auto-properties.

The grading-point and shape-line interfaces need the same kind of members, and the template extensions need SetRecord and AddShape. Tests should check that setting KeywordKey changes Identifier, that LockedValue reflects DontAllowModifications, that assigning an entry adds it to the collection, and that the string values are kept as set.